Saving a login with simpanDATAuserx writes the password into userx.txt in readable form. The password should no longer appear in that file. It should still come back intact through bacaDATAuserx, and files saved the old way should still load the username.

Right now simpanDATAuserx joins user, pass and kodeunik with the "<ttx#$%>" separator, and bacaDATAuserx splits the line and copies array[1] straight into passlogin. I keep the three-field layout and encrypt only the middle field with ProtectedData for the current user, stored as Base64. That way the split and the Length == 3 check in bacaDATAuserx keep working. On read, I decode and unprotect the field, catching FormatException and CryptographicException so that older clear-text files don't throw. A word like "rahasia1" happens to be valid Base64, so it gets past decoding and fails at Unprotect, which is why both exceptions need catching.

The test should check that the saved file doesn't contain "rahasia". It should check that userlogin, passlogin and kodeunik all round-trip. It should also write a clear-text legacy line and confirm that userlogin still loads from it.